Right now any logged-on instructor can change or delete any announcement on the site, including announcements for courses they have nothing to do with. They only need to open the edit link or the delete command with another course's announcement number. Only system staff, administrators, and the course's own instructor and team teachers should be able to change or remove a course's announcements, which matches who gets editor links on the general panel. Anyone else should get a clear "not updated" or "not deleted" message, and the announcement should stay as it is.

Both announcement handlers trust the ID they are given. The delete path takes the announcement number from the command text after position 18, passes it through SqlNumber, and goes on to read StartDate and act on it. The update path runs SqlNumber over the incoming ID, category, visibility, course and syllabus values, then builds the update statement. Neither one checks whether the current user is connected to the course that owns the announcement.

I'll add one private helper for the rule the general panel already applies. It lets the user through if userHash["Type"] is below 3 (staff and administrators), or if GetInstructorIDofCourse returns this user's ID, or if IsUserTeamTeacherInCourse is true. The course ID arrives as a string and goes through int.TryParse. If the announcement doesn't exist, the lookup probably comes back empty, TryParse gives 0, and an ordinary instructor is refused, which is fine. To find the owning course I'll look it up with a parameterised GetItemsSqlString query rather than joining the ID into more SQL. For delete, that stored course is the only thing to check. For update, I check both the stored course and the submitted sAnnouncementCourseID. Otherwise someone could take over another course's announcement, or move their own announcement into a course they don't teach. On refusal, both paths show the usual total-feedback message and return before the delete or update SQL runs.

The test adds a second instructor who doesn't teach the course. That user opens the edit page for the existing announcement and submits a new message, and the response must contain "Announcement Not Updated". The same user then calls DeleteAnnouncement on that ID and must get "Announcement Not Deleted". After that, the student's course page should still show the teacher's earlier wording, which shows nothing was changed or removed.